The backing fields of the Approach data model have long, opaque names that say nothing about what they hold. Reading the approach-building code, such as how the full and named waypoint lists are rebuilt and trimmed, means constantly cross-referencing declarations to work out which list is which. That makes reviews slow and mistakes easy. I want every private field in the Approach partial class, across all its files, to carry a descriptive name that matches the property it backs. Behaviour must not change: built waypoint lists, legs, cached names and MSA values should come out exactly as they do now.

The build routine copies FinalWpts into two private lists and trims each so it starts at a looked-up identifier. The first list is cleared, refilled, and trimmed only when FindIndex returns a positive index, so a match at 0 or no match (-1) leaves it whole. The second has entries with one identifier removed before FinalWpts is appended and trimmed the same way. Later, the first list is refreshed again without trimming. Judging by the FullWpts getter and the FullLegs builder, the first field backs FullWpts, and the second probably backs NamedWpts. None of that can be seen from the field names, which are the real problem.

I will give each field a name that follows its property: _fullWpts, _namedWpts, _fullLegs, _estimatedMSA, _spokenName, _id, _runwayId and so on. A tempting shortcut would be to use the public properties inside Build. That would be wrong. The FullWpts getter calls Task.WaitAll(Build(false)) whenever the list is null or empty, and Build clears that list itself, so going through the property could re-enter the build while it is still running. The code has to keep touching the fields directly. Only the names change.

Approach is a partial class spread over several files. Every declaration and every reference has to be renamed together, or the project will not build. That includes the grouped comma-separated declarations, the column properties such as Id and RunwayId, the vectored-approach setup, the spoken-name cache and the MSA cache. The string-lookup calls with numeric arguments have an unclear form and are out of scope. I will leave them exactly as they are, along with all logic and comments.

A test should confirm the rename preserves behaviour. After repeated builds, FullWpts and NamedWpts should hold the same sequences as before, and repeated calls must not stack copies of the final waypoints. A list should stay untrimmed when the identifier is at index 0 or absent. FullLegs should still be rebuilt when its count differs from the waypoint count minus one.